The wardrobe is only a flat options menu today: each item the server lists is an entry, and choosing one puts it on. The player cannot see at a glance what they are wearing. They cannot take several things off and back on and then keep or drop the result. They also cannot throw an item away. The wardrobe should open as a proper panel in the trade screen's wardrobe mode, showing the listed items with the worn ones marked. It should save the chosen outfit, restore the old one on cancel, and allow discarding items. This is needed so dressing works like the rest of the item screens.

Right now OpenPanel builds a Vector of MenuCommand entries, one per ShopItem with ids from 100 upward, and shows them through GameScreen.ShowOptions. There is no visual state for what is worn, and no save or cancel. AddOrToggleItem finds an item only by Vector.contains, which probably relies on reference equality. If the server sends a fresh ShopItem for the same thing, the toggle adds a duplicate instead of taking it off. That makes contains unreliable once the wardrobe rebuilds items from server data.

I want to reuse the trade screen in wardrobe mode (constructor byte 1) rather than grow the option menu. The trade screen already draws item grids and overlays. Because of that, the worn marker can live on ShopItem.ShowOverlay. I call SetItems with the listed items and SetAllItems with Actor.y.r, which is probably the player's current outfit list. The screen toggles that list and activates itself as an AlertBox. AddOrToggleItem must then keep ShowOverlay in step with membership. On removal it clears the flag. In single mode it clears the flag on each same-category item it drops. After adding, it sets the flag. Matching becomes identity or an equal non-null Key, compared through java.lang.String.instancehelper_equals. Items with a null Key fall back to identity only.

Still to change elsewhere: the TradeScreen wardrobe mode needs SetAllItems, plus the save (108/8/4), cancel-restore and discard (108/8/9) handling. Cancel has to reset ShowOverlay flags along with the list. A test should pin down several things: toggling an item with the same Key but a different instance removes the worn one and clears the toggled item's flag; single mode leaves one item per category and clears the displaced items' flags; and a null-Key item never matches another item by key.